Two UI behaviours are wrong. After a long press fires, the next ordinary press-and-release on the same button should still count as a click. Re-enabling a sprite color group listener should put the sprite back to its normal color, and a listener with no controller should ignore presses without throwing.

The long-press test currently stops after the first release. It checks one long press and one click, but it never checks a second, normal press. I suspect the state that marks a press as "long" is not cleared on release, or is cleared at the wrong moment, so a later short press gets swallowed. Whatever I change in the press/release handling, the test should do a full long press, release, press again and release. It should then assert that the long-press count stays at 1 and that clicks reach 2.

For UISpriteColorGroupControllerEventListener, setting isEnabled to false already switches the sprite to the disabled color. Setting it back to true probably leaves that color in place instead of restoring listener.normal. A listener added on its own, with no group controller, probably dereferences something null when it receives OnPress. The fix is to reapply the normal color on enable and to guard the press path when the controller is missing. The test should log a lone listener's OnPress and assert that the log contains no "Exception". It should then confirm that the existing pressed/hover color transitions still behave as before.